The code behind the album, track and image screens carries a lot of dead weight: data adapters that are built and never used, variables set to null right before they are reassigned, a boolean temporary that only feeds one if, and ToString() called on values that are already strings. One call even invokes ToString() on the index returned by ArrayList.Add and throws the result away, which reads like a bug. I want this noise cleaned out so the real logic is easier to follow and review. Nothing a user sees should change.

This is a tidy-up with no intended change in behaviour. In the "Add Track" path, each row is added with frmAdd.alFileList.Add(drw["PATH"]).ToString(). ArrayList.Add returns the new index, so the ToString() runs on that int and the string is discarded. The list already receives the raw drw["PATH"] object. Dropping the trailing call keeps exactly that behaviour and stops the line from looking as if it stores a string. Whether the list should hold strings is a separate question: changing it to drw["PATH"].ToString() would change what the form receives, so I leave that alone. The code that reads alFileList still needs a look to confirm what type it expects.

The other edits are plain redundancy. In the catch block, ex.Message is already a string, so its ToString() goes. In the poster, thumbnail and wallpaper download branches, aFile = null is followed, with only an sInDBFileName assignment in between, by aFile = NMJCommon.DownloadImage(...), so the null assignment has no effect. In the album track query, a SQLiteDataAdapter is created over cmdCom but the method goes on to open the connection and never uses the adapter. It is probably a leftover from an earlier fill-based approach, and it is a disposable object that nothing releases, so I delete it. I don't try to reuse it instead, since the reader-based flow already works. The bVer temporary around CheckDBVersion() folds into the condition with no change in meaning.

The same patterns appear in other files in the project: unused SQLiteDataAdapter instances, unused ArrayLists, redundant ToString() on column names and messages, a Clear() on a freshly created list, redundant float casts, and KeyChar compared through a string. I clean them in the same pass so the codebase stays consistent. I leave the catch/finally structure, the connection handling and the query text exactly as they are.

There is no new behaviour for a test to cover, so tests should confirm that nothing moved. Adding tracks from an album should fill alFileList with the same PATH values and the same count as before. A forced query failure should show the same message text in the error dialog. Downloading a poster, thumbnail or wallpaper should still fetch the /original/ variant and save it under the same file name. Opening a database should still go through CheckDBVersion and show the "Viewing SHOW" status when it returns true.